The code that launches the external Jallalia client (and similar helper programs) builds file and folder paths by gluing strings together with hard-coded backslashes. A configured folder name that already has a leading or trailing separator can give a malformed path, and the launch may fail. Paths should be built robustly and the same way in every launcher.

Right now, when YS_LRQML0 is set, the code puts a backslash in front of it and appends the result to Application.StartupPath. When it is empty, it uses "\\jallaliaCbjsClient" instead. It then appends "\\Jallalia.Client.exe" to get the executable. If the configured value already starts or ends with a separator, this hand-made join can produce doubled or odd separators. The same pattern of manual concatenation is repeated in the other launchers.

I am keeping YS_LRQML0 as a plain folder name, still defaulting to "jallaliaCbjsClient" when empty, and joining the pieces with System.IO.Path.Combine. Combine inserts a separator only where one is missing. One edge case needs care: if the configured value is rooted, Combine returns that value alone and drops the startup path. That is a change in behaviour, and it probably should be documented. The same treatment goes to the other launch sites so they all build paths consistently. The log line in the record-creation launcher still concatenates on its own, so I should check it. A test should check the default folder, a custom folder name, and a value with a trailing separator, in each case confirming both FileName and WorkingDirectory.